Several things go wrong on the transactions page. On an account with no transactions, tabbing or arrowing into the empty grid misbehaves, and a mouse click there is taken as a second click on the selected row, which opens an edit. When the page opens on a remembered account other than the first, the transfer From combo and the View button do not match the account shown. Date, cheque number and comment typed before pressing Split are lost. Backing out of an invalid split edit wipes the existing splits. All of these should behave normally.

On the grid click handler in frmTrans, `CGrid.GetClickedCellAndRow` returns -1 when nothing is hit, and `SelectHasntChanged` compares that with `CurrentlySelectedRow`. On an empty account both are -1, so a click on blank grid counts as "clicking the already-selected row again" and opens the edit path, which shows `btnEnter`. I will require `i > -1` as well, so only a real row can count as re-clicked. Keyboard is the other half. `ProcessCmdKey` intercepts only Delete while the grid has focus. Any other key goes to the grid, and with no rows the grid fails when it tries to move its current cell. I will still hand Delete to `DataGrid1_KeyUp`. For other keys I will call the base first, then report the key as handled when the DataTable's `DefaultView.Count` is zero, so the grid never gets to move a cell. The simpler option of catching every key whenever the grid has focus would break navigation on accounts that do have rows.

For transfers, the load path that picks the account from the registry sets `comAccounts.SelectedIndex` and `mCurrentAccountID` without doing what View does afterwards. So the transfer combos still hold the default account and View stays enabled. Calling `UpdateViewButton` and `SetUpTransferAccountCombos` there, as after View, fixes it in one place. Trying to fix it inside the chkTransfer handler would miss the View button.

The split problem comes from how the split result comes back. After frmSplit returns, `UpdateFieldsFromObject` refills every field from `mTransObj`. Only `Amount` is copied into the object before the dialog opens, so any date, cheque number or comment the user typed is overwritten. I will copy `EntryDate` (through `DateValue`), `ChequeNumber` and `Comment` into `mTransObj` next to the amount, so the refill puts back what was typed. Holding the values in locals and restoring them afterwards would also work, but it fights the refill instead of going along with it.

In frmSplit, the closing validation calls `mTrans.RemoveAllSplits()` before it checks anything. When the total doesn't match and the user picks the option that cancels, `e.Cancel` is set, but the old splits are already gone from the transaction in memory. A later Cancel or Enter then saves a transaction with no splits. I will move the removal into each branch, at the point where the new data is known to be accepted: the zero-rows case, the `Else` of the single-row check, and inside `If dataOK = True` just before the rows are added back. The zero-rows behaviour stays as it is: it still clears the splits and still raises `ValueUpdated`.

Edge cases to keep in mind: the empty-grid key rule must not swallow Delete, and it must not affect grids that have rows. The `i > -1` guard must leave double-click-to-edit working on real rows. Copying the entry date through `DateValue` drops the time part, which matches how the date is stored elsewhere, but that is worth a check.

The tests should pin these down. On an empty account, focus, Tab, Right and a mouse-up on the grid must leave `btnEnter` hidden, and a new entry after that must still give one row. With Savings Account saved as the current account in `RegistryValues`, ticking Transfer must show it in `comFrom`, with View disabled. For splits, the date and comment set before Split must survive into the saved transaction. Reopening it, making the split total wrong, declining and cancelling, then setting a cheque number and entering, must keep the original splits, the date, the comment and a cheque number of "7".